The job notification test only checks that a matching job appears somewhere on the client's notification page. It would still pass if the page listed the same job more than once or showed jobs that don't match the client. The test should check that the page lists only matching jobs, each exactly once.

Right now the test posts a single Developer job in Lahore from acme. It then asserts that the title link text appears in pete's getAllNotification page. A bare Contains on one posting can't tell a correct filter from one that returns every job, or one that repeats rows. To make it meaningful I post two more jobs from the same employer. One is a Marketer in Karachi. The other is a Tester in Lahore with the same "1" parameter as the Developer. The page should not show the Marketer at all.

I split the page on the exact ">" + title + "</a>" link and expect two parts, so the link appears exactly once. That is simpler than a regex count. I use Unique titles so that runs of the test don't collide. The Tester posting is not asserted either way, since I'm only probably sure what the matching rule includes. The apply and JobApplicants checks after this stay as they are.